Doc comments in the undo code, and in a few other files, still cite section numbers of a planning document, for example "計画 §5.6". That document is not part of what readers have, so the citations point nowhere and will go stale. Each summary should stand on its own and keep its meaning, without the plan references.

The Undoer class summary and the summaries on DeleteIfEmpty and Same each carry a parenthetical "計画 §5.6". The sentences already state the behaviour fully: move files back from the destination, remove the split folders only if they are empty, leave anything else alone, and treat two files as the same when size and UTC mtime match at 100 ns. The section pointer adds nothing a reader can follow, so I drop only the parenthetical and leave the wording and the code as they are. I don't rewrite the sentences, because their meaning is correct and a rewrite would risk drifting from what the code does.

The same cleanup goes to the Wildcard and TargetFolders summaries. It also covers neighbouring comments that describe process rather than code, such as the AppIdentity note about an epic. In RuleParser, the "///" inside method bodies become "//", because those lines are not XML docs. These are comment-only edits, so behaviour is unchanged. A normal build and the existing tests are enough, and no new test is needed.